When a group's access rule for meals (product type Refeições) is opened from the group's rule list, the product box does not show the rule's meal product. It only offers service products, so the saved product looks empty or lost. Editing an existing meal rule should show and keep its meal product, and the product choices should match the rule's product type.

On load, the form binds cmbRegra and cmbTipo to the item, then binds cmbProduto to ProdutoList.SelectByTipo with ProdutoTipos.Servico whatever the item's type is. A rule whose tipoproduto is ParqueProdutoTipos.Refeicoes has a refProduto that points to a Refeicao product. That product is not in the list, so the combo cannot select it. The fix at load time is to pick ProdutoTipos.Refeicao when Item.tipoproduto is Refeicoes, and Servico otherwise.

The later code that rebinds the product list, probably the type-change handler, reads the type from cmbTipo.GetSelected. cmbTipo is bound to Item's tipoproduto, so the item is the real source of the value. The combo's selection may lag behind it while binding is still settling. I'll read Item.tipoproduto there too, so both places agree and neither depends on the combo's state at that moment. The test should insert a Refeicao product and a group rule of type Refeicoes that points to it. It should open that rule through the list's Edit and assert that cmbProduto's SelectedValue equals the product's ID. The existing service-rule behaviour should keep working.